The value passed into PrepareForDragging is called `position`, both in the caller and as the parameter name. It is really a grab offset: object position minus cursor. The name is misleading to anyone who reads or calls the method. It should be named for what it holds, with drag behaviour left unchanged.

In the mouse-down handler I build a Point from the chosen object's Position minus e.X and e.Y, and the comment above it already calls this the grab offset. I store it in a local named `position` and pass it to PrepareForDragging. That method's parameter is also `position`, and it ends up in LORRATECStats.DragOffset. Reading PrepareForDragging alone, a caller would reasonably think it wants the object's location, not a cursor-relative offset.

A pure rename of the local and the parameter to `dragOffset` matches the field it feeds and the comment. It changes no behaviour. The order inside PrepareForDragging stays as is: set dragging, Refresh, save the field, then assign DragOffset. PrepareForDragging is public, so any other callers that pass named arguments would need a look, though positional calls are unaffected. No new test is needed beyond confirming that dragging still keeps the grabbed point under the cursor.